The "Statistik" button on Form2 should open the historic results and payouts on Form80: a list of past Stryktipset and Europatipset draws where clicking one shows its matches and payouts. Today match 13 of a chosen draw appears blank.

Form3 adds 12 rows to Form80.DataGridView4 and relies on the grid's new-row line to be the 13th. That was enough while the grid only had to show match numbers. Now that a chosen draw fills each match's row with teams, goals and result sign, match 13 lands on the new-row line, which displays no values. The fix is to add 13 real rows in Form3.

An alternative is to turn off the grid's user-added row. I would rather not, because that changes how the grid behaves elsewhere, and giving every match its own row is simpler. In this test, the comment describing "13 rows with the grid's new-row line" becomes wrong, so I reword it to say one row per match.

The existing checks still hold. Row 0 is still "    1", and Rows.Count >= 13 stays true, since the count is now probably 14 with the new-row line. A separate test should click a Europatipset draw. It should check that the row for each of the 13 matches is not IsNewRow and that column 5 shows the file's result sign, and also check the 13-right payout.